Casts that do nothing clutter the ship code. One example is the lambdas that ResourceConverterManager hands to Sim.EnqueueDeterministic, which cast `self` back to its own type before toggling FixedUpdatingEnabled. These make the code harder to read and hide which conversions actually matter. Remove them without changing behaviour.

In ResourceConverterManager, two static lambdas go to Sim.EnqueueDeterministic along with the ship's UniqueID and `this`. One sets FixedUpdatingEnabled to true and the other sets it to false. Each lambda casts `self` back to ResourceConverterManager. Because `this` is passed as the state argument, the overload is probably generic over that state type, so `self` already has the right type and the cast is noise. I'll write `self.FixedUpdatingEnabled` directly and keep the lambdas static, so they still capture nothing. Turning them into closures over `this` would defeat the point of passing state.

This is one part of a wider cleanup of redundant casts across the ship code: Direction, Angle, Vector2, Time, Rand, Clock, InputButton, nullable and object casts. I need to check each one really is an identity or implicit conversion, and not a user-defined explicit operator or a cast that picks an overload. The `(object)` comparison on job.Sink.Ship changes which equality is used if the type overloads `==`. That one needs a look. The main check is that the project compiles and that deterministic sim behaviour, such as toggling FixedUpdatingEnabled on the next tick, is unchanged.